In CalcWaermeDehnzahlByEmodul, the natural logarithm of the E-modulus sits in a variable called temporaryValue, which says nothing about what it holds. Give it a descriptive name so the two expansion-coefficient formulas read clearly, with results unchanged.

CalcWaermeDehnzahlByEmodul returns null for a null eModul. Otherwise it takes Math.Log(eModul.Value, Math.E) and stores it in temporaryValue. Above 1200 it returns 0.002 · e^(−0.4 · ln E) · 1000000, and at or below 1200 it returns 0.00004 · (10 − ln E) · 1000000. The generic name hides that both branches work on ln E, so a reader has to trace back to the assignment to check the formulas. Renaming it to lnEModul states the meaning directly. I am keeping the explicit Math.Log with Math.E rather than switching to the single-argument Math.Log or simplifying the power expression, because this is a naming cleanup and should not touch the arithmetic. The same kind of cleanup is going through other files too, such as placeholder variables named test in the MapFormmasseGruppeData overrides and a misspelled schwindigung variable.

Behaviour stays identical: the null guard, the comparison eModul > 1200 with 1200 itself taking the linear branch, and both constants are unchanged. An existing or new test should still pin down values at a few E-moduli on both sides of 1200 and at exactly 1200, plus the null case, so that a rename slip would show up.